The sync tests cannot yet check a geometric area data source, where each drawing object takes its values from the area outline that holds it. The test helper can set up drawings with pipe lines, but it cannot place an area in a drawing linked to a row of an area class. We need that so a test can confirm that objects inside a room get the room's properties and objects outside keep their own.

The test project helper already opens drawings through Drawing and reads Pipe properties back with Value. It can add classes and rows through Project, but nothing in it puts a region into model space and ties it to a row. A geometric-area source needs both halves: the shape that the engine tests for containment, and the linked row whose columns it copies. So I give the helper a method that draws a closed rectangular Polyline from two corners, appends it to model space in a transaction, and then links its ObjectId to a new row of the given area class through the Piping part's DataLinksManager. I commit before linking, because the entity needs to be in the database first. A rectangle from two corners is enough here, since the test lines lie along the x axis.

The test puts lines at x 0–5, 10–15 and 20–25 and a room from −1 to 16, so P-1 and P-2 fall inside it and P-3 does not. It should check that both mapped columns land on P-1, that Service lands on P-2, that P-3 keeps "old", and that the counts come to two updated and one with no match. The area class has to exist before the row goes in, so the test calls AddClass first.